When a printed worksheet has a question or answer part that is wider than the printable page width, the part is laid out at the normal font size. It runs past the right margin and gets cut off. Such parts should be printed smaller so that they fit within the page and stay readable.

In PrintBlock I lay out every part at optFontsize. I then reduce the column count, starting from at most six, until the widest box plus the letter width lw and half the number width fits in one column. When cols reaches 1 the loop stops, whether or not the part fits. A single part whose width plus lw is more than PrintWidth - nw therefore spills off the page. Nothing rescales it. It only loses columns.

The fix is to check each box right after layout. If boxes(k).W + lw is more than PrintWidth - nw, I lay out parts(k) again at a font size scaled by (PrintWidth - nw - lw) / boxes(k).W. I do this before cols is computed, so the column search sees the shrunk widths. I re-lay out the part rather than scaling the drawn output because that keeps the glyph metrics, the ascent and descent, and the fences in step with the smaller size. This assumes that width scales about linearly with font size, which should hold closely enough. To keep the declarations tidy, I move r and k up to the second Dim line. A test should print a deliberately long part and assert that its box width plus the label width stays within PrintWidth - nw. It should also check that ordinary parts keep optFontsize.